GoodsTNVEDCode validation in GoodsListType_238 rejects valid codes. Its documentation says 4-, 6-, 8- and 10-digit codes like "8471300000" pass, but only 4-digit codes get through. All valid lengths should be accepted and other lengths rejected. Several customs-office, commodity and station code properties have the same problem.

The GoodsTNVEDCode pattern is an unanchored alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand RegularExpressionAttribute, it takes a single match and then requires that match to start at index 0 and span the whole value. On "8471300000" the first alternative already matches "8471" at position 0. That match is shorter than the input, so validation fails and the longer alternatives are never tried. In effect only the first listed length passes. The customs-office patterns ({2}|{5}|{8}), the commodity-code patterns, and the railway StationCode pattern ((\d{5})|(\d{6})) all have the same shape.

The fix is to wrap each alternation as ^(?:...)$. The anchors force the engine to backtrack into the longer alternatives, and the non-capturing group makes the anchors apply to every branch, not just the first and last. Reordering the alternatives longest-first would be more fragile. Null handling stays as it is. Tests should check that 4, 6, 8 and 10 digits pass and that 5, 9 and 11 digits fail, along with the equivalent cases for the other properties.